The UI tests drive the "Card Type" dialog with xdotool, but sometimes the Escape key seems to be left held down and the run misbehaves. Key presses sent to a dialog that closes on the press should be delivered cleanly every time, so the tests stay reliable.

Right now the loop starts a single xdotool run: search --sync for the visible "Card Type" window belonging to program.Id, then windowfocus --sync, then key Escape, all chained. If that run does not finish within 60000 ms, it gets killed. The trouble is the chained key. Escape presses Cancel, so the dialog can be gone by the time xdotool sends the release to that window. xdotool then dies and the key stays down on the X server, which can upset later attempts and other tests.

I'll make search and focus one xdotool run and send "key Escape" as a separate, plain run, but only when the first run exits within the timeout. Otherwise I kill it, as before. The key then targets whatever window has focus and no longer depends on the dialog still existing. I keep the retry loop of up to 3 attempts with the 20000 ms wait on the program. The helpers that send Return and other keys have the same chaining, so they get the same split. A test should show the program ends after Escape and that no key is left held afterwards.